When a liege absorbs territory from a puppet, only cities the puppet holds but does not rightfully own can be taken. A puppet whose cities are all its own cores loses nothing. The liege should be able to seize any of the puppet's cities except its capital.

City.isCity() is defined narrowly: it is true only for a city that is neither the capital nor a core, where a core is a city held by its rightful owner. The puppet-integration path resets puppetIntegration. It then picks a random city from nation.cities filtered by isCity() and hands it to Events.Instance.SeizeTerritory(liege, nation, city). That filter quietly excludes every core. A puppet that owns only its rightful cities therefore gives up nothing, which is probably the usual case. What I actually want to exclude is only the capital, so I'll filter on !c.tile.isTheCapital() directly. Writing a new predicate or loosening isCity() would affect revolt logic, since only isCity() cities gather revolt progress.

In the other lookup, nation.cities.Find(c => c.isCity() && !c.isCore()), the !isCore() check is redundant because isCity() already excludes cores, so I'll drop it. Behaviour there stays the same. A test should check three cases. A puppet holding a capital plus one core loses the core. A puppet holding only its capital loses nothing. The capital is never chosen.